Saving to a cloud slot before any sync has happened fails, or may not overwrite the slot's existing cloud save, because no cell is recorded for that slot yet. A save made at that point should overwrite the slot's listed cloud save. A slot that has no cloud save yet should get a new one instead of erroring.

The upload path reads `slotToCellUploadResult[currentSlot].id` with no check. When nothing has been recorded for the current slot, the entry is probably null, as it is right after startup or before a sync, and the save throws. Even when it doesn't throw, the id only exists if an earlier upload or sync filled it in. I'll make the lookup null-tolerant: a missing entry gives a null id, which should lead to a new cell being created. I still need to check that the upload call really treats a null id as "create".

I also want the overwrite to work before any sync. Where the save list loads successfully, I already have `cellList` and the chosen `slot`. So I'll record `ConvertUploadResultToCellDataResult(cellList[slot])` for that slot, guarded by `slot < cellList.Count`. That way a slot past the end of the list stays empty and falls back to creating a new cell. I'm doing this at list-fetch time, not in a separate sync, because that is the moment the slot's cell is known. A test should cover three cases: a save right after fetching the list updates the existing cell id, a slot index beyond the list uploads with no id, and the null case no longer throws.